When the command line asks for an automatic send or receive, the transfer starts right after the first project load, before the main window is up. Its dialogs have no owner window then, so they can show up detached or misplaced. The automatic transfer should wait until the main window is showing, still run only once, and keep working with AutomaticShutdown.

Today the ProjectLoaded handler sets _started on the first load and then, in the same call, switches on Settings.Default.AutomaticTransferOption and sends the transfer message (SendDataToServer for Send). That load probably happens during startup, before the main window exists. The transfer's dialogs are meant to be owned by that window, so they come up without an owner. I don't want to hook the window's Loaded or ContentRendered event from a view model. Instead I'll move the switch into its own method and queue it on DispatcherHelper.UIDispatcher with InvokeAsync at DispatcherPriority.ApplicationIdle. Idle work runs only once layout and rendering are done, which means the window is up by then.

The _started guard stays ahead of the queuing, so a second ProjectLoaded before the idle callback runs still cannot queue it twice. The option is still spent when it runs, and AutomaticShutdown behaviour is unchanged. The doc comment needs to say the transfer now waits for the main window. The existing test sends ProjectLoaded twice, and it now has to pump the dispatcher at ApplicationIdle before asserting that exactly one SendDataToServer went out and the option went back to None.